For signed HID axis elements, the computed logical range is twice as wide as the bit size allows. For example, an 8-bit signed axis gets -256..255 when it should get -128..127. Axis values then normalise wrongly and appear compressed. The range should match two's-complement limits for the element's bit size.

In HidAxisElement, when bitSize is above 1 and below 32, the code computes int32 = 1 << bitSize. That is the total count of values, 256 for 8 bits. The unsigned branch handles it correctly: LogicalMin is 0 and Center is int32 >> 1. The signed branch sets Center to 0 but uses the full count on both sides, with LogicalMin = -int32 and LogicalMax = int32 - 1. That doubles the span. A signed n-bit field only covers -(2^(n-1)) to 2^(n-1) - 1, so each bound should use half the count, int32 >> 1.

I'm reusing the existing int32 rather than computing 1 << (bitSize - 1) separately, so it mirrors how the unsigned Center is derived. I'm also updating the comment to state the signed range. Tests should pin down the signed bounds for 8 bits (-128 and 127) and for a small size such as 2 bits (-2 and 1). They should also confirm that the unsigned values and Center stay unchanged.